The repair screen for imported work records (importdatagok) reads the previous version's dentalrecords.mdb from wherever the import screen last pointed. If the user opens the repair screen without going through the import screen first, it reads the wrong database. It should ask for the old data folder itself.

Today importdatagok_Load only fills the depat and dwork adapters. The old database location comes from My.Settings.runtimeconnectionstring2, and only importdata's Load sets that to the chosen folder. So the repair screen silently depends on the import screen having been opened first in the same visit. Otherwise it reads whatever default the setting holds. The fix is for the repair screen to show its own folder picker in Load, the same way importdata does, without a new-folder button. It then builds runtimeconnectionstring2 from the trimmed selected path plus \dentalrecords.mdb before filling the adapters. Passing the path in from importdata would still break the standalone case, so that is not enough.

The test should no longer pre-point the setting at the test folder. It should set it to an unrelated default path instead, and give g.FolderBrowserDialog1.SelectedPath the test folder. Then it confirms the repair still ends with "Job done and validated". That pins down that the screen reads from the picked folder. The test harness probably needs to dismiss the dialog, likely through its closer.